The generated fast-access code in classes deriving from ButtonBase calls a token-lookup helper on ButtonBase under names it does not provide. The token lookup should resolve through ButtonBase to its bases, so those derived buttons compile and find their fast-access members again.

ButtonBase derives from Ixtarex.Engine.UI.Controls.Button and implements IFastAccess. Today it declares no fast-access lookup of its own. The generated code in its subclasses chains the token lookup upward by calling a protected static method on the immediate base, and it uses the names dte and bao. ButtonBase provides neither, so that chain breaks at ButtonBase. ButtonBase contributes no fast-access member itself, so both entries only pass the FastTokenKey and level on to dig, which is probably the helper the Button side exposes. Control and ListBase are getting the same kind of pass-through under their own names, so this follows the pattern in those sibling classes. I considered editing the derived classes to call dig directly, but their generated code expects these exact names, so forwarding from ButtonBase is the less invasive fix.

I add both names rather than one because, as far as I can tell, different subclasses call different ones. I still need to confirm that dig exists on the base with a matching signature. A test should check that a ButtonBase subclass resolves a token defined on Button or Control through either entry, and gets the same result as calling dig directly.